When the data logger's maximum entry number is unknown, a real counter read from the device never replaces it. That unknown value is the all-ones 0xFFFFFFFFFFFFFFFF, and no read can exceed it. Entry reading therefore stays stuck. The first real counter read should replace the unknown marker so that reading can resume from the recent entries.

Right now, when the data logger parameter comes back, I read it into ulMaxEntryNo via GetParam(oLink).ulValue. I copy it into oSD.oDataLogger.ulMaxEntryNo only if the stored value is smaller, so the local maximum only ever grows. When the stored maximum holds 0xFFFFFFFFFFFFFFFF as a "not available" marker, the less-than check is never true. The real counter is ignored, and ulNextEntryNo presumably stays tied to that bogus state.

The fix is to check for the marker first. If it is set, I reset both ulMaxEntryNo and ulNextEntryNo to 0, and the existing grow-only comparison then takes the value just read. I keep the grow-only rule and don't replace it with plain assignment, because dropping below a known maximum should still keep the old one. Going by the comment, the code that picks the next entries probably restarts from the last 64 once ulNextEntryNo is 0, but I still need to check that. A test should start with the marker set, feed in a counter value, and confirm the maximum takes that value and the next entry is reset. A second case should start from a known maximum and confirm a lower reading changes nothing.